Across the client, referring-vet and patient views, the lookup combo boxes for country and client fill their lists with lines like "lstCountry = lstCountry = CommonResource.GetAllCountryForDDL(...)". The repeated self-assignment does nothing, but it reads like a typo or a half-finished edit. It also makes reviewers stop and wonder whether a different variable was meant. I want these statements cleaned up so each one plainly assigns the lookup result once. Behaviour of the typed-search and paste handlers must stay exactly as it is today.

In the KeyUp handlers for the country combo box, the code resets lstCountry to a new empty list. It then calls CommonResource.GetAllCountryForDDL with the current text and that list, and assigns the result back through a chained "lstCountry = lstCountry = ..." expression. In C# a chained assignment evaluates right to left. The inner assignment stores the result and the outer one stores the same value into the same variable again, so the doubled form and a single assignment are equivalent. The paste handler has the same pattern on a local _lstCountry. The same shape appears in the referring-vet view (lstCountry and the local lst) and in the patient views with GetAllClientsForDDL (lstClient, lstCommonModel, tempLstPP). This is probably a copy-paste artifact carried through every handler.

The fix is to drop the redundant left-hand side, leaving one assignment per call. I could go further and also drop the "new List" line before each call, or stop passing the list in. I won't, because I don't know from here whether GetAllCountryForDDL or GetAllClientsForDDL fills the argument in place, returns it, or returns a new list. Either change could alter behaviour and needs a look at CommonResource first. The paste handlers use a local list, so the lstCountry cache that KeyUp relies on is not refreshed by a paste. Keeping each variable exactly as it is preserves that split.

Edge cases don't change. The Count checks, the length and Back-key conditions, the ItemsSource binding and the clearing of lblEmailDisplay all stay untouched. I'll search the rest of the solution for the same doubled-assignment pattern on other DDL helpers so the cleanup is consistent. A test, if any, should confirm that typing three or more characters and pasting still populate ItemsSource with the lookup results. It should also confirm that a paste leaves the cached lstCountry unchanged.